On Mono, clicking the add-session button in the Sessions tab doesn't put the timestamp default name on the new session. It lands on whichever row was current, so that existing session's name gets overwritten. Adding a file entry has the same problem. The new row should become current and receive the default value.

Today the add-session handler calls SessionsBindings.AddNew() and then writes a timestamp name, like 20240101_093000, into SessionsView.CurrentRow. The comment assumes AddNew makes the new item current. On Mono, AddNew leaves Position where it was, so CurrentRow is still the previously selected session, and its name is replaced. The file-adding path via FilesBindings.AddNew() and DocumentsView.CurrentRow rests on the same assumption. It probably misbehaves the same way, because it goes on to fill in the current row.

The fix I want doesn't depend on the platform. I'll take the object AddNew returns, look up its index, and assign that to Position. That puts both binding sources on the new row before CurrentRow is read. Another option is selecting the last row, but that assumes the new item is appended, so the index lookup is sturdier. I'll correct the comment too.

The existing Sessions tab test should edit a name, then click AddSessionButton and end the edit. It should then assert two things: the first saved session keeps its edited name, and the second saved session has a name matching the timestamp pattern.